When the app is started hidden with --background, the main window never receives remote sales or shows dialogs. When that window is later shown by a remote sale, the sale's page is replaced by the landing page. Hidden-started windows should handle remote sales and keep the sale's page.

Today the main window registers the IDialogCoordinator and its Messenger handlers inside Loaded. Those handlers cover CustomDialogMessage, NotificationMessage, NewAvailableVersionMessage and TaskBarMessage. A window started hidden never loads, so none of them are in place when a remote sale arrives. I am moving the registrations into the constructor. I am not adding a second "ensure registered" path, because the existing Unloaded handler already undoes every one of them. Then OnShow in the main view model runs into a related problem. It always navigates to CatalogVM or NewSaleVM, which throws away the sale page that a remote sale already opened. I am guarding both branches on CurrentViewModel being null, and ResolvePendingRemoteTransactions still runs afterwards.

The sweep test currently accepts a FileNotFoundException when the empty buffer stops its timer. I want it to show that the fifth failure really drops the transaction. The test will clear _timer and expect Sweep(4) to return null. Afterwards it checks that the count is 0 and that exactly one tray message was sent. The sweep probably needs to tolerate a missing timer, and that still needs a look.